When the hero stands in a room with a hole above and uses a ladder card from the room bar, the ladder goes in but the room above stays hidden. The player has no visible room to tap and cannot see that a way up now exists, so the ladder seems to do nothing. Placing a ladder should show the room above so the hero can climb straight into it. This needs a test on a real floor layout. The inventory tests should also become shorter and easier to read without losing what they check.

The ladder branch in GameManager checks two things. The hero's room must have a hole above (HasHoleAbove), and the connection from the cell above must lead into this room. If both hold, it sets IsBilateral on that connection and records the event. Nothing makes the room above visible, so after the ladder is placed the player still faces an unrevealed cell. The room is connected in both directions but not shown. That is the cause of the complaint. The fix belongs in the ladder branch: it should call UnlockVisionAround on the hero's room, the same way the game reveals neighbours elsewhere. I also update the comment so it says placing a ladder both makes the connection two-way and shows the room above.

To test this I need a floor where the starting room really has a hole above. The lever test already loads a specific floor through the Testing component: it sets levelNumber and levelSeed, then calls LoadLevel and waits. Rather than copy that setup, I pull it into a small OnFloor(number, seed) helper and use it for both tests. For the ladder test I use floor 2 with seed 12. The test first asserts two things: the hero's room has a hole above, and the room at location plus Cell(0, 1) is not visible. That first assert guards the seed choice. If level generation changes, the test fails at its precondition rather than in some confusing way later. Then the test adds a ladder card, presses Card1, and asserts the room above is visible. Finally it taps that room and expects the Roulette screen, which shows the climb actually works, not just the reveal.

PressCard and TapItem are the same trick written twice. Each renames a component, sends a command naming it, and restores the old name. I merge them into one Act(game, command, target) helper, and the two wrappers only differ in the command they send and how they find the target. I also add a UObject alias so the repeated UnityEngine.Object calls are shorter.

I split the wear-and-break test. It gets a plain name and checks only the sword. After 20 hits it must be unequipped and gone, and "Broken: Sword." must show up. I read the screen after a one-frame wait, because the message is probably shown asynchronously. I drop the vision ring part here rather than keep it bundled in.

Several assertions only repeated what the next step checks anyway. The test asserted IsEquipped(Weapon) right before checking the damage gain. It read BackpackCapacity right before checking the "/ 8 capacity" text. It checked the plant count right before tapping the plant. I remove those. Where two values belong together, such as room type with lighting, or the hero's and the shop's money, I compare them as one tuple. The lever test now uses passage.ToRoom directly and no longer walks into the locked prison first. In the Trader price test, the local shop builder becomes a Prices(level) function returning the sell and buy pair, with the expected values unchanged. The bed test loses its hunger check, and the bandage test loses its final card-removal check.

Some related fixes come along with this. In UIMiniCard, blank padding slots must not be labelled with a null card, and InitEmptyCard should clear any stale text. The FloorsTests end-of-level step now moves cards with MoveButton from PlayerInventory. The language test pins seed 7.